The ALS10 sequence window still compares against the old sampler and sequence status values, which no longer line up with the shared status definitions the other instrument windows now use. The pause button should be enabled only while the sampler is actually sampling. Only waiting rows should stay editable.

Right now the ALS10 window enables tsbtnPause when SmplStatus equals Sampler.Status.Busy. In the cell-click handler it locks a row whenever seq.Status differs from SelbeRo.Data.SeqStatus.Ready. The Brirevex and LC10tv4 windows are moving to the common SeqData.StatusList.Wait, cast to int, for their row checks, so ALS10 should use the same convention. seq.Status now probably holds an int, which means the enum has to be cast for the comparison to compile and mean the same thing. For the pause button, the sampler status that matches "running a sample" is Status.Sample, so pausing is offered only then. Any other state, idle or busy included, leaves the button disabled.

I keep the structure as it is: the label still flips between 恢复 and 暂停 based on IsPause, and non-waiting rows still become read-only and return early. Other ALS10 references to the old status names probably still need a look. A test should pin down two things. First, the pause button is enabled only in the Sample state. Second, a Wait row stays editable while any other status locks it.